When a group is saved in the catalog group-management modal, a failure while syncing the group's elements goes unnoticed. The user gets no error message and the flow carries on as if the save worked. The modal should report the failure, and a retry should update the group that was already created instead of creating another one.

Right now the save flow awaits `_servicioProductoCompuesto.SincronizarElementosDeGrupoAsync(grupoId, listaElementosEntidad)` and ignores its result. If element syncing fails, execution goes on to refresh the open recipe and whatever comes after, as if everything worked. The modal shows no error. By that point the group row already exists under `grupoId`. If the user retries in create mode, it probably inserts a second group.

I'll capture the result and check `IsExito`. On failure I set `GestionModalTieneError` and `GestionModalMensajeError` from the result's `Mensaje` and return early, so the recipe refresh never runs against half-saved data. I also switch the modal into edit mode by setting `EsEdicionGestionGrupo` to true and `GestionGrupoIdEnEdicion` to `grupoId`. That way the next save updates the same group. The alternative would be rolling back or deleting the group, which is heavier and can fail too. A test should make the sync return a failure. It should then check that the error flag and message are set, that edit mode points at the saved id, and that the recipe is left untouched.